The xNet comparator does not build against the current workspace enum API. It still casts a `WorkspaceObjectID_Types` value to `TWorkspaceObjectId` to request comparison options. It also carries unused using aliases. It should compile again and keep getting its xNet options from the reference project.

In its constructor, `ListPair_xNets` asks the reference project for comparison options only when `ReferenceDocument` is non-null. It passes `(TWorkspaceObjectId)WorkspaceObjectID_Types.eWorkspaceObjectID_XNet`. `TWorkspaceObjectId` now appears to expose its members directly with an `eId` prefix, so the cast from the older enum probably no longer resolves. The matching member is `TWorkspaceObjectId.eIdxNet`, and I'll use it directly instead of keeping a cast that depends on two enums having the same numbering. The `DifferencesEnums` and `Options` using aliases look unused here, and the `Options` alias may clash with the `Options` property, so I'll drop both. The null-conditional on `Project` stays as it is, so `Options` still ends up null when there is no project.

The same rename has to go into the sibling list pairs: xNetClasses, xSignalClasses, nets, pin pairs, component classes, class clusters and the project list pair. That means `eIdxNetClass`, `eIdxSignalClass`, `eIdNet`, `eIdPinPair`, `eIdComponentClass`, `eIdClassCluster` and `eIdProjectBoardLevel`. A test should check that the options fetched for xNets report the xNet object kind, and that they stay null when there is no reference document.